When a player raids another base, the gold and dark matter offered as loot should include what the defender's gold mines and harvesters produced since their saved time. No test guards this, so a regression could quietly make raids worth less than they should.

Raid loot comes through the MP level. `Host.Load("MP Level 1")` reads the defender's base from the "Bases" record and their "PlayerLevel" record, and the totals then appear as `BaseScene.Controller.GoldCanWin` and `DMCanWin`. The collector tests in this class only load the player's own base, for example checking that a full collector shows its collect button. Nothing confirms that a raided collector's output since its saved time reaches the loot figures. No production code needs to change for this, so I am pinning behaviour that probably already works. If it fails, the loot path is the place to look.

The test should be built the way real data arrives. I write a "Defender" base with "Objects" set to 2 and save a GoldMine and a Harvester through the existing `Saved` helper. I also give the defender a PlayerLevel with "RankedSkill" 0, since the raid setup probably reads it. After loading the MP level and running one second, I assert both totals together as 200 and 200 so that one failure shows both values. I also assert that `Host.Errors` is empty, to catch the defender-loading path failing quietly.